The cogo command's preview drawing and GPS polling use names for drawing modes and polling requests that don't match what the CAD view and GPS receiver APIs currently accept. The same mismatch appears in other screens across the app. The project should build again against those APIs with no change in behaviour. Preview geometry (the direction line, the reference points, the arcs, the dashed red guide line and the probe point) must land on the same two preview layers as before. GPS polling must still start, with the standard request, only when GPS hardware is enabled.

This command draws its feedback in several places. When an intersection point is computed, it draws a short white line through CurrentPoint along the Ne/Nv direction, scaled by pixel2Drw. It also draws the line between the first and second selected points and redraws those points with DrawWithLayer. In the arc cases it draws the same arc twice, once on each preview layer, because the comment says it must stay visible whichever layer is redrawn. Then it redraws two or three reference points and the current measure. In the position tab it draws a dashed red line to testaP1 on the second layer, plus either a "Pr" topo point or the selected topo point. Every one of these calls passes DrawingMode.Preview or DrawingMode.PreviewSecondLayer. Separately, when acquisition starts and EnabledGPSHardware is true, the command calls StartPolling with GPSPollingRequest.DEFAULT.

The trouble is that these member names don't line up with the enums as the CAD and GPS layers define them now. Other screens show the same pattern. One uses DrawingMode.Memory and Temporary, which now become cdmNormal. Others use TPSEDMMode.TR, the TPSEDMModeUtils constants, TCheckSensorsMode.USE_SENSORS, and GPSPollingRequest.Position and SBAS_Status_updating. So this isn't a local slip. The callers are probably written against older enum spellings and need to be brought in line everywhere.

The mapping I'm using is this. The primary preview layer becomes cdmDirection. The second preview layer becomes cdmNormal2. The default polling request becomes prStandard. The cdm names don't obviously say "preview", which is unclear, but what matters is that the two layers stay distinct. The double arc draw, the split of the dashed red guide line onto the second layer, and the reference points on the first all depend on that separation. If I collapsed both to one mode, the arc would vanish whenever the other layer is redrawn, and the guide line would no longer sit apart from the reference geometry. I also won't map preview drawing onto cdmNormal, which other screens use for persistent drawing. Putting transient geometry there would probably leave stale lines behind. The comments about the two preview layers stay accurate, so I leave them.

I'm not adding wrapper helpers or aliases in this file. The enums belong to the CAD and GPS libraries, and a local alias would hide the mismatch rather than fix it. Replacing the member references in place keeps every call signature, colour, line type, width and argument order exactly as they are. The change stays mechanical and easy to review. MIRITIA.Cad.DrawingMode is fully qualified in the DrawWithLayer calls and short in the DrawLine, DrawArc and DrawTopoPoint calls. Both forms should resolve to the same enum, but the new names need to work under each spelling.

Beyond this file, the remaining screens need the same treatment. That includes the EDM mode comparisons that now cast TPSEDMMode members to int, and the sensor-mode checks. Any other StartPolling callers probably need a look, since several distinct request kinds appear to fold into prStandard. I should confirm that is the intended meaning for each caller, not just that it compiles. Any remaining uses of the old DrawingMode members elsewhere also need a search.

For testing, the first bar is that the project builds with no unresolved enum members. Beyond that, a check should pin down several behaviours. With Preview on, the direction line, the point-to-point line and the reference points appear on the first preview layer. The arc is present on both layers, so redrawing either one leaves it visible. The dashed red guide line lives on the second layer. Points drawn in normal mode stay on the persistent layer after the preview is cleared. StartPolling is invoked with the standard request only when EnabledGPSHardware is true, and is not invoked at all when it is false.